The type-ahead display code calls StringUtils.GetSubstringWithWholeWords with the direction values Direction.Left and Direction.Right. These values read as screen sides rather than as moving toward the start or the end of the string. The call sites should name the reading direction in those terms, so the way the substring is widened to whole words is clear. This should hold everywhere the type-ahead code uses this helper.

In this control's type-ahead code, GetSubstringWithWholeWords is used to cut a window of about columnLength characters from resultItem around the match. When the match is at the start, or the window starts at 0, the call passes Direction.Right. When the window ends at the last character, or ends at pos, the call passes Direction.Left. The middle case uses Direction.Both, which I leave alone. The logic is sound, but the names are not. "Left" means moving back toward the beginning of the text, and "Right" means moving forward toward the end. The helper's direction values should say that directly, so I use Forward and Backward. Forward replaces Right and Backward replaces Left, one for one. No bounds, conditions or branches change.

Other type-ahead controls call the same helper with Left and Right: the departments table, the education table, and the employment history table and record controls. Their call sites need the same swap. If Left and Right stay in the Direction enum, a grep is still needed for any caller left on the old names, because the build would not break there. Behaviour should not move. A test should cut the same whole-word substrings at the start, middle and end windows as before, for example a match near the end of a long string.